Several menu window classes still use throwaway local names such as `temp`, `tempID`, `String1` and `X`/`Y`. These hide what the values mean, and in the achievements grid `X` and `Y` even label the wrong axes. The locals should get names that say what they hold. Behaviour must stay exactly the same. This matters because these hand-tuned layout and lookup routines are hard to read and risky to maintain.

In `OpenWindow` of the upgrades window, the local `temp` holds `i + j * Consts.GET.MaxHorizontalItems`, the flat index of the cell being filled in the `UpgradeButtons` grid. `starter` is added to it to get the `e_UpgradeType` to show. The `while` loop keeps bumping `starter` until `PlayerUpgrades` contains that type or the sum reaches 18. The name `temp` hides that this value is a grid position. That makes it easy to confuse with the upgrade value it gets offset into. I'm renaming it to `gridIndex`. I'm leaving `starter` alone, since it already reads as an offset. I'm not touching the magic 18 or the `// HACK` loop shape either, because reworking that logic is a separate job and this pass must not change behaviour.

The same cleanup goes through the sibling menu classes. Vectors called `temp` become `SystemPosition`, `tempID` becomes `ClosestID`, `String1` becomes `SystemName`, and the layout units become `UnitX`/`UnitY`. In the achievements renderer, the loop variables become `col` and `row`, matching how they are actually used in the position math. Every use of each local has to be renamed consistently, or the code won't compile. No test should see any difference: the same upgrade buttons and labels should appear for the same `PlayerUpgrades` contents.